The stamina cap of 5 and the 900-second refill delay are written as literal numbers in several places. The menu panel's power display, its countdown visibility, the buy-stamina guard and the stamina refill timer each repeat them. Designers want to tune the cap and the refill interval without hunting through UI and timer code. A missed copy would leave the menu showing one cap while the refill logic enforces another. The goal is a single place that defines the maximum stamina and the recovery time, with every display and check following it.

Right now MenuUI compares the result of PlayerDataManager.GetGamePower() against a literal 5 in several places. It does this in the buy-power guard that shows "menuui_powertips", in the powerTxt text built as power + "/" + 5, and in the condition that turns on downTimeTxt when power is below 5. The same pattern appears in the infinite-power expiry branch, in the currency refresh, and in OnPowerAdd. PowerTimeManager also hardcodes 5 when it decides refilling is finished, and it resets startTime to 900 after each refill tick that leaves stamina below 5.

The problem is that nothing ties these numbers together. A cap or interval changed in one spot silently disagrees with the others. For example, the timer could keep refilling past what the menu shows as full, or the countdown text could hide while stamina is still recovering. PlayerDataManager already owns stamina reading and writing, so it is the natural home for the cap and the recovery time. I'll expose them there as maxPower and recoverTime and reference them from both classes. The alternative is a private constant in each class, but that would still leave two definitions that can drift apart.

The comparisons must keep their exact semantics. The guard and the refill stop use >= and the countdown visibility uses <, so at exactly the cap nothing refills, buying is refused and the countdown is hidden. The infinite-power path, which clears powerTxt or resets the saved start time, should keep its structure and only swap the literal. The comments that still say "5" should probably be reworded so they don't go stale. Any other scripts that compare power to 5 or use 900 still need a look, since a leftover literal would reintroduce the mismatch.

A test should set maxPower to a value other than 5 and check three things: the menu text reads "power/maxPower", the countdown hides exactly at the cap, and PowerTimeManager stops refilling at the cap. It should also check that after a refill tick below the cap, startTime equals recoverTime.